The tests for custom characteristic classes do not check what happens when a class is linked to a product structure usage that does not exist. That path can regress unnoticed. A request to ManageCustomCharClassObjectLink for a BOM_MO_USAGE object with an unknown OBJECT_ID needs a test asserting that it is rejected with the error "The product structure usage does not exist." This matters because linking to missing usages would leave orphaned class links.

The existing test already creates a class and checks how characteristics link to it, including the rejection of a multiple-LOV link, and it counts rows in CUSTOM_CLASS_CHAR_MSTR. Nothing exercises the object-link side, where a class is attached to an object such as a BOM usage. I want to extend the same test and not write a new one, because the class id, token and grant helpers are already set up there. The alternative would be a separate fixture that rebuilds all of that. I first grant ADD on CUSTOM_PROPERTIES to the token, so the call reaches validation and is not stopped by security. Then I call GateWay.CCustomProperties().ManageCustomCharClassObjectLink with one link master. Its OBJECT_TYPE is (int)CEnumerator.Modules.BOM_MO_USAGE and its OBJECT_ID is 50100, which I assume no seeded usage uses. That id should probably be confirmed against the test data.

The assertion checks that ProcessDetails[0].Errors contains "The product structure usage does not exist." This pins the exact message and its position on the first detail. I am not asserting ProcessStatus here, since the message is the part that tells a missing usage apart from other failures. Whether the service already emits this exact text still needs a look. If it does not, the validation in the gateway must be added alongside the test.